Starting the program again without arguments while a window is already open neither hands over to that window nor reliably brings it forward. Only explicit requests such as /about are forwarded. Every plain start for the window should reach the running window and bring it to the front. There should also be a way to open a separate window deliberately.

Today App's startup forwards a start only when ForwardedRequest is not None, through StartRequestRelay.Send. A plain second start, or one that only wants the window raised, therefore falls through and opens a new window. Send also only writes to the pipe and does nothing to bring the running window forward. I'll put the decision in AppStart next to Choose, so a test can check it with a stub delegate. It hands over unless StartForced is set, and it passes None too. The relay's hand-over sends the request and then broadcasts the SingleInstance message so the window comes forward.

There is one edge case. The program restarts itself through Start, and the old window may still be listening on the pipe then. So the restarted process must add /force, or it would hand over to the window that is closing. With two windows possible, the listener has to survive failing to create the pipe. I'll catch UnauthorizedAccessException as well and retry after a pause. The test should pin down several things: plain and /about both hand over, in order. A false return from the delegate means no hand-over. /force still chooses Window, and it never calls the delegate.